The review-problems applet names its local variables poorly. In three places a variable called grdId holds the review problems grid. Two of these are an actual Grid control, and one is a GridState taken from a stored control value. The name suggests an identifier string, so readers keep misreading what the object is, especially in the security-access code where the Grid and GridState paths sit side by side and look the same. I want the locals named for what they hold, with no change at all in behaviour, access checks or visibility logic.

Right now InitialLoad looks up "gReviewProblems" with FindControl, casts the result to Grid and stores it in a local named grdId. If the grid is found, it applies SetAccessFromRevType and records the grid's ClientID in m_GridNamesList. Further down, one access method finds the decorated grid control plus lblUpdateStatus. It sets CanAdd, CanEdit and CanDelete from CurrentUser.HaveAccRight and hides the label when editing is not allowed. A sibling method does the same work through GetControlValueContaining, but there the object is a GridState, and it hides the label through SetControlAttribute. All three locals are called grdId.

The trouble is purely in the naming. "grdId" reads like a string identifier, yet the code calls ClientID on it and sets permission flags on it. The two access methods look almost alike, so the shared name also hides a real difference between them: one works on a live Grid, the other on a GridState snapshot. Someone editing one method might assume the other touches the same kind of object.

I'll rename the Grid locals to grid and the GridState local to gridState. That way the type shows in the name without anyone having to scroll back to the declaration. I thought about a single neutral name such as problemsGrid for all three, but that would blur the Grid/GridState split again. The simplest name that matches each type is the clearest choice.

Each rename is local to its own method, so nothing outside is affected. Hungarian-style names like sBase, sAccessType and lUpdateStatus stay as they are. Renaming those too would widen the change without fixing any actual confusion. In the same spirit, a related to-do-list applet builds its grid through a redundant alias, orderGrid, which points at the grid parameter. There I'll drop the alias and work on grid directly, so both places use one plain name for the grid. I need to check there is no field or parameter already named grid or gridState in this applet that a new local would shadow. If there were one, a local with that name would silently change what the code refers to. I also need to check that every use of grdId inside each method gets renamed, so nothing is left pointing at an undeclared name.

Behaviour must stay exactly the same. The same string is passed to FindControl in InitialLoad, and the same decorated name is used in the access method. The same null checks run, the same HaveAccRight paths are checked with the same status-code suffix, and the same "Visible" attribute is set. The only edge case is the null path. When FindControl or GetControlValueContaining finds nothing, the guarded block is skipped, and that stays true after the rename.

Since this is a rename only, compiling is the main proof. Beyond that, a test should confirm that for a user without update rights, CanEdit comes out false and the update-status label is hidden, in both the Grid path and the GridState path. For a user with rights, the label should stay visible. InitialLoad should still add the grid's ClientID to m_GridNamesList when the list exists. In the to-do-list applet, the grid should still get its nine columns, sort on SUSPDT and key on APPROJREVIEWKEY.